Monitoring sessions break in two ways. A synchronization column typed "NbRec " with a trailing space is not recognized as NbRec. Creating a session can also race with other code that touches the shared message list. Both should behave reliably.

Right now the column-type parser only matches the exact string "NbRec". Some source apparently supplies the type with a trailing space, so that column falls through and never maps to SynchroColumnType.NbRec. The narrowest fix is to also accept the exact value "NbRec " in that branch. Trimming every input before the comparisons would be broader, and I don't want to change how the other types match without checking their callers.

Session creation bumps s_IDSession under s_IDSessionLockObject and then adds a new list to s_ListMessage under that same lock. That lock covers the counter and the Add. Other code that reads or writes s_ListMessage probably synchronizes on s_Instance, which still needs a look. So I'll also take the s_Instance lock around the Add. I'll compute the ID into a local and assign l_Result only after the Add succeeds, so a failure lands in the catch without a half-set result. I need to check that the lock order s_IDSessionLockObject then s_Instance is never reversed elsewhere, or it could deadlock. Tests should cover parsing "NbRec " to NbRec and concurrent session creation producing unique IDs, each with its own list.